When a handler answers a file-access request, the reply carries only the sequence number and the data bytes. The handler cannot report the outcome, the position after the read or write, or how many bytes it moved, so the remote side cannot tell success from failure. It should be able to report all three. Setting the data from an ordinary byte array should also be possible.

Today the response builder fills the native reply struct with sequenceNumber_ in result and data_ in data, and nothing else. data_ starts as null, so a handler that never sets data probably marshals a null where the native side expects a length and pointer. I'll add ret, pos and size to the reply struct after data, mirroring the ret field the DB reply gets, with Result, Pos and Size properties on the response that feed them. The new fields must match the native layout in order and width, and I still need to check that against the native definition because the struct is sequential. I'll initialise data_ to new VARIABLE_DATA(0, null) so an untouched response sends length 0 and a zero pointer rather than a null reference.

The request side now hands handlers plain byte[] data. So I'll add a DataBinary property that reinterprets Data as byte[] and back. That avoids keeping a second buffer that could drift from Data. When no bytes are set the receipt getter returns null, so DataBinary returns null too, which callers must allow for. A test should check that ret, pos and size reach the reply, that they default to zero when unset, that an unset response carries length 0, and that bytes written through DataBinary come back unchanged through Data.